Several commands in the map viewer's Form1 do nothing when clicked. These are the open-job menu item, a toolbar button, the point commands (list, point, midpoint, aligned, square), nearby points and adjacent parcels. The job and report file handling also breaks on a case-sensitive file system. The open dialog looks in "Lavori", reports go to "TEMP", the chosen job name is forced to upper case, and Notepad is launched by a full system-folder path. The commands should respond again. Jobs and reports should be found under the actual lower-case "lavori" and "temp" folders, with the chosen file name kept as typed, and the info report should open in Notepad.

Right now the handlers such as ToolStripMenuItem22_Click, ElencoPuntiToolStripMenuItem_Click, PuntoMedioToolStripMenuItem_Click and ParticelleAdiacentiToolStripMenuItem_Click have the right signature but no Handles clause. In VB that makes them plain methods: nothing attaches them to the Click event, so the item is drawn but clicking it runs nothing. Each of these bodies is tiny. Most copy the control's Tag into ComandoTAG and call EseguiComandoTAG, so the whole failure is in the wiring. The same gap exists in the sibling partial files: PictureBox1_MouseDown, PictureBox1_MouseWheel, Form1_KeyDown, AnnullaToolStripMenuItem_Click and GraficaRasterToolStripMenuItem_Click are all unwired too, so I'm fixing the whole set in one go.

I'll add "Handles X.Click" to each sub rather than calling AddHandler from Form1_Load. The project already uses that style, for example CongelaScongelaToolStripMenuItem_Click, and it keeps the binding next to the code. It does depend on each control being declared WithEvents in the designer file, which I still need to confirm for every one. I also need to check that the designer or a load routine doesn't already AddHandler any of these. If one does, the command would fire twice per click.

The path problems come from case. The open dialog starts in CartellaOK_Geo & "\Lavori\". The info report is written to "\TEMP\INFO.TXT", and the job name is passed through UCase before CaricaLavoro builds further paths from NomeDelFile. On a case-sensitive file system, where the folders are probably named "lavori" and "temp", the dialog opens in the wrong place, WriteAllText fails, and an upper-cased file name stops matching the file on disk. The fix is to spell the folders in lower case and keep FD.FileName exactly as the dialog returns it. I'll apply the same spelling to the DISTANZE.txt and INFO.TXT writes in the mouse handler, so all report files land in one folder.

For Notepad, the code joins GetFolderPath(SpecialFolder.System) with "\NOTEPAD.EXE". That only works if a file with exactly that name sits in that folder. Passing just "NOTEPAD.EXE" to ProcessStartInfo leaves the lookup to process start, which probably searches the usual executable locations, so it's more forgiving. After this NomeEseguibile is still assigned but no longer used. That's harmless, and I'll leave it rather than widen the edit.

Some edge cases still need a look. Removing UCase may break code that compares NomeDelFile against upper-case literals such as ".TGF", or that derives sibling file names by Replace. CaricaLavoro, the save path and the recent-jobs list read in Module4 all need a check for that. The LavoriAperti CreateDirectory call keeps its mixed case, so I need to confirm it matches the real folder name. The report still assumes the temp folder already exists; I won't change that.

For tests, each of these menu items and the toolbar button should reach EseguiComandoTAG, or its direct routine, exactly once per click. Opening a job whose name is in mixed case should load it and keep the original spelling in NomeDelFile. Running the info report should create INFO.TXT under CartellaOK_Geo\temp and start Notepad without an error. The same goes for the distance log and the averages report produced from the mouse tool.